The agent tests do not check the "VariableType" request for a screen's local variable. A local variable should accept only the elementary types, and the test suite needs to confirm that the agent returns that list, with BOOL first, so a regression is caught.

The test already sends requests through RequestAsync. It checks that "SupportedTokens" returns exactly ChangeValue and Touch, and that "ObjectDetailsList" marks an unknown object like Speed as undefined. Nothing covers "VariableType". Whether the agent limits local variables to elementary types is therefore untested, and a change that leaks structured or user-defined types into the local list would pass unnoticed. I put the new check inside the same test, between the tokens and object details checks, using the same request helper and the same JSON-string payload style. I do not add a separate fixture.

The request sends {"IsLocal":true}. The test should pin two things. First, the VariableTypes array has exactly 21 entries. Second, the first entry is "BOOL", which checks the ordering and not just the count. I deliberately do not list all 21 names. That would be brittle, and the count plus the first element catch the likely regressions. The non-local case probably deserves its own check later. No production code changes here.